When a download gets no HTTP response at all, for example because the connection is refused, tests cannot cover it. The test server helper only offers a live listener. Tests need a local address where nothing answers, so the no-response failure path can be checked.

Today the LocalServer constructor gets a port by starting a TcpListener on loopback port 0, reading back the port it was given and stopping it. It then builds the 127.0.0.1 root from that port and hands it to its HttpListener. The same steps with no HttpListener afterwards give a root where nothing listens, so any connection there is refused. I want that root for tests of the download helper's null-response handling and of the resource cache keeping its stale copy. I will lift those steps into a public static Refusing() method that returns the root, and have the constructor call it. That keeps a single copy of the port trick, and tests do not have to repeat it. Building the root from a fixed port would be less reliable, because a fixed port could be in use.

One edge case is a race: the port is free only "a moment ago", so something else could bind it. That risk already exists for the live server, so I accept it. The tests should pin down two things. First, DownloadUrl with block set to true must return within a bounded wait and call the handler with a null response. Second, setting a cached resource to a refusing URL must still return the previous copy.